In the sets-of-angles wizard, a target's horizontal angle comes out wrong. The reduced horizontal angle, with the orientation subtracted, is brought back into one full turn as if it were in degrees. The reduced values are in radians, so the angle is not normalised correctly. It should wrap within one full turn in radians.

Right now HorizontalAngle is set by subtracting the orientation from newTPSSetsOfAnglesTarget.Reduced.HorizontalAngle and passing the result to UnitExtensions.ToAngle with AngularUnit.Degree. The comment next to it describes a wrap in degrees, for example 10 - 350 = -340. The reduced values, like the other reduced quantities copied just above, are probably in radians. If so, the difference is a radian value being normalised against a degree-sized turn. A negative difference such as 0.1 - 6.2 would then not come back near 0.183, which is what a radian wrap gives. Passing AngularUnit.Radians keeps the existing helper and makes the unit match the data. I prefer this to converting to degrees and back, because the other reduced values on this view model stay in radians. I also rewrite the comment so it states the radian convention and gives a radian example.

Edge cases: a difference that is already in range should come through unchanged. Negative values and values above one turn should wrap. A NaN reduced angle should probably stay NaN. I still need to check whether orientation itself is in radians and whether the displays that read HorizontalAngle expect radians. A test should pin 0.1 - 6.2 to about 0.183, and should check that a positive in-range difference passes through as is.